The main window's ribbon has no way to print the current grading shape. Users should be able to open a print preview for the shape from the ribbon, with print settings taken from the global status, and then print it without leaving the application.

The main window view model exposes ribbon commands as lazily built ActionRibbonCommand properties. The shape export command, for example, resolves its dialog and calls DoModal on the application's main window. Printing has no such command, even though an IPrintPreviewDialog abstraction exists. So I'll add a PrintGradingShapeCommand that follows the same pattern. It is created once on first access and initialised from LanvemexCommands.PrintGradingShape so that the label, icon and similar come from the shared command definitions. Probably that entry needs to be added to LanvemexCommands, and the ribbon XAML needs binding to the new property. Both still need a look.

The execute handler gets the dialog through DependencyInjectionFactory rather than creating it directly, which keeps the view model testable. It runs the dialog modally over the main window. Because IPrintPreviewDialog is ICleanup, I call Cleanup after DoModal so it releases its view model state. The interface also gets a Guid attribute, probably so the factory can register or resolve it by identity. That registration needs checking. A test should confirm that the property returns the same instance each time and that executing it resolves the dialog, calls DoModal, then Cleanup.